The timer that drives the card lock tab's password polling has the generic name `dispatcherTimer`. The main window also runs a disk label timer, and both are `DispatcherTimer` instances, so the name says nothing about which job this one does. Its tick handler is already called `passwordCheckTimer_Tick`, which makes the mismatch easy to trip over when reading the tab-switching and device-handling code that starts and stops these timers. The field should have a name that says it is the password check timer. Behaviour must not change: same interval, same handler, same start and stop points.

Today the password-check poll is a `DispatcherTimer` field named `dispatcherTimer`. In the constructor its `Tick` is wired to `passwordCheckTimer_Tick` and its interval is set to one second. In this file it is started or stopped in several places. The card-lock branch for tab index 2 stops `diskLabelTimer` and starts it. The recovery branch and the format branch for tab index 1 stop it. The `bForceOffDevice` path stops it and then brings up the disk label timer. The tab-selection code stops or starts it for each of tabs 0, 1 and 2. Next to `diskLabelTimer`, the name `dispatcherTimer` only tells me the type, not the purpose. The handler name already shows what the intended name is.

The fix is a plain rename to `passwordCheckTimer`, which matches the existing handler. I considered keeping the field name and only adding comments, but comments drift, and the bare name keeps confusing anyone reading the tab logic. The rename has to cover the declaration, the `Tick` and `Interval` setup in the constructor, and every use in this file. That includes the comment saying the card lock tab polls with `dispatcherTimer`, so it doesn't point at a name that no longer exists. Wherever `IsEnabled` guards a `Start` or `Stop`, the guard and the call change together so the check stays paired with the right timer.

The field is private, so the risk is mostly other partial-class files or designer code that refer to the old name. I still need to search the whole project for `dispatcherTimer`, since any reference I miss is a compile error. Text matches in comments or strings also need a look. The word "DispatcherTimer" with a capital D is the type name and must stay as it is.

There is no behaviour to pin down beyond "nothing changed". A clean build is the main check. A short manual pass should confirm that switching to the card lock tab still polls every second and that leaving it stops the poll. If tab-switching tests exist, they should assert that only one of the two timers is enabled for tabs 1 and 2.